The Excel input-summary sheets for pavement layers (Superpave and conventional AC binder layouts) come out broken. Rows that should carry a label, a separator and a value, such as "Layer Thickness", "=", the number and the unit, end up with only the last piece written, and the 15 pt pre-formatted grid over rows and columns 0–60 does not survive. The sheets need to keep every cell written to a row and keep the intended row heights, with 18 pt for the heading row. The same fault appears in the other input sheets written with NPOI, and they need the same fix.

Right now every write in these layer routines goes through `sheet.CreateRow(n).CreateCell(c)`. The pre-fill loop calls `CreateRow(IRows)` twice per column for each of rows 0 to 60, and then each label, separator, value and unit is written with a fresh `CreateRow` on the same row index. As I understand NPOI, `CreateRow` on an index that already exists does not return that row. It builds a new empty row and swaps it in, so whatever cells the old row held are gone. So the pre-fill leaves each row with no cells at all, because the second `CreateRow` in each pass replaces the row that just got its cell. Then "Layer Thickness" at column 1 is wiped when the "=" at column 11 is written, and that in turn is wiped by the value at column 12 and the unit at column 17. The 18 pt set on row 1 after the loop lands on a brand-new row, and the heading cell written later replaces row 1 yet again. That probably explains why the height does not hold either.

The root cause is a single misuse repeated everywhere: treating `CreateRow` as "get this row". The fix I want is a get-or-create lookup: return `sheet.GetRow(n)` when it is not Nothing, otherwise create the row. I'll use a `GetOrCreateRow(n)` call on the sheet. I still need to confirm whether the NPOI version this project references already has it as an extension. If not, a small extension method has to be added in a shared module so that `sheet.GetOrCreateRow` resolves on the sheet objects in every partial file of `FunWriteXlNPOIInput`.

One alternative the code itself suggests is to create each row once into a local `IRow` and pull all cells from it. That would mean restructuring every block, including the cancel checks between writes, across many routines. Another is to call `GetRow` directly and rely on the pre-fill. But `GetRow` returns Nothing outside the 0–60 grid, and it also depends on the pre-fill being correct, which is exactly the thing that is broken. A straight one-for-one swap of `CreateRow` for a get-or-create call keeps each write site the same shape, keeps the cancel checks where they are, and makes the change easy to review mechanically.

Edge cases. `CreateCell` on a column that already exists also replaces that cell. Here that is harmless, because the pre-filled cells are empty and the font helpers are applied after each `CreateCell`. Still, `NMergeCellsCAlign` runs before the value cell is recreated. If it sets a style on that cell, the style would be lost, so that ordering needs a look. The header row still gets 18 pt after the loop, and now it stays at that height because the row is reused and not recreated. The `row = 16` table block and anything written beyond row 60 will simply create rows as needed.

The same pattern exists in the other `FunWriteXlNPOIInput` partials: the vehicle speed and suspension sheet using `OSheet`, the response-point array sheet using `ws`, and another layer sheet using `sheet2`. All of them need the same substitution, or the bug stays in those sheets. I should also search the whole class for any remaining `CreateRow(` on an index that might already exist.

A test should build a workbook through one of these routines, then read it back. It should check that row 4 holds cells 1, 11, 12 and 17 with "Layer Thickness", "=", the thickness and `sLENGTHUNIT`. It should check that row 1 is 18 pt and some other pre-filled row is 15 pt. It should also check that row 0 still has its full set of pre-filled cells rather than none.